The IFC2X3 schema sources carry stale using directives for namespaces they never use, such as earlybinding, class_maps, set_maps, rule_checkers, idattr, model and salt in this localedm file. They clutter the code and may trigger warnings or break builds where those namespaces no longer exist. Clean up the imports so each file lists only what it needs.

This localedm file opens with a long block of using directives. Several of them look unused by the code in the file: runtime.impl.earlybinding, the IFC2X3 impl class_maps, set_maps and rule_checkers, and runtime.idattr, runtime.model and runtime.salt. Leftovers like these make the file's real dependencies hard to read. They probably also produce warnings or errors if a namespace has been dropped or was never emitted. I keep System, runtime.basetypes, the IFC2X3 schema and impl namespaces, both localedm namespaces and runtime.impl, since the file's types are likely to resolve through those.

I do the same pruning across the sibling files in localedm, noedm, invalid and extensions rather than adding stub namespaces to keep the old directives compiling. The risk is an extension method or an ambiguous type name that quietly resolved through a removed namespace. A full build of the solution, with every schema file compiling and no new missing-type or ambiguity errors, is the check that matters here. Behaviour should not change.